When the main form is closed or its position is saved while minimized, the stored size and location are the odd values Windows reports for a minimized window. On the next launch the window comes back with those bounds instead of where and how large it last was. The saved position should be the bounds the form restores to.

GetFormPos saves the form's geometry into Settings.FormSizeLocation. It has branches for Maximized and Normal, and a final else for every other state, which it records as Minimized. That else branch copies frm.Location and frm.Size, whatever the form reports at that moment. For a minimized window those are probably placeholder values, such as an offscreen position and a tiny caption-sized box. Restoring from them puts the window somewhere useless. The else branch should read frm.RestoreBounds.Location and frm.RestoreBounds.Size instead. RestoreBounds holds the normal-state rectangle even while the window is minimized.

I leave the Maximized and Normal branches alone. The Minimized and Maximized flags stay set as they are now. I update the comment so it says the minimized case stores the restore bounds. One open question is a window that was maximized and then minimized. Its RestoreBounds is probably the normal rectangle, and the Maximized flag is still saved as false, so that case is not fully handled. The code that restores the window should be checked to confirm it only applies these bounds and the flags. A test should minimize a form of known normal bounds, call GetFormPos, and check that the saved Location and Size equal those normal bounds.